When an 8-bit paletted bitmap is added to a document, its colours come out with red and blue swapped. A pure red palette entry shows up as blue. Paletted images should keep the colours they were drawn with. The red and blue channel readers have the same mix-up and need correcting too.

When the palette is imported, each entry is read with Color.ToArgb, which gives 0xAARRGGBB. The code then swaps the red and blue bytes, on the belief that stored pixels use the other byte order. They are stored as 0xAARRGGBB, so the swap is what inverts the colours. The channel extraction has the opposite error: Channel.Blue takes bits 16–23 and Channel.Red takes the low byte. I'll drop the swap and keep the ToArgb value as it is, with a comment noting that it already matches the pixel layout. I'll also fix the two channel masks so that red is (>>16) and blue is the low byte.

The selection-from-channel test currently uses Channel.Green, which the wrong masks do not touch. Its expected mask need not change, but I'll move it to Channel.Red with the corrected values. I'll add a test that builds a 2×1 Format8bppIndexed bitmap with red at index 0 and blue at index 1. It adds the bitmap through AddBitmap and asserts the pixels are 0xFFFF0000 and 0xFF0000FF.